When a user picks a language by tapping its flag on the flag screen, the choice is not handled the same way as the short language names the stored language setting uses. French, Italian, Spanish and Czech have no short form at all. Any flag choice should become the current language and be read back correctly at the next start.

Today the `Laender` table pairs each flag code with the long enum members, such as `eAldenorLanguage_cz_CZ` and `eAldenorLanguage_fr_FR`. The comment beside `languagesDict` says `ActualLanguage` stores the short names. Those short members only exist for DE, EN, PL, RU and TH, so a flag pick produces a value outside the form the rest of the start-up path works with. For four languages there is not even a short value to switch to.

I could leave the table on long names and translate them where the setting is written. That would keep two spellings in play, though. Instead I'll add FR, IT, ES and CZ as short members, give each an entry in `languagesDict` (keeping "cz-CZ" exactly as the flag code spells it), and point every `Land` at the short name.

Inserting the new members after EN shifts the numeric values of later members. Anything that persists or compares those numbers still needs a look. Checks written against the old long or `eGerman` values need one too; the licence dialog's German check is one I'm already adjusting.

A test should tap the cz-CZ flag and assert that the current language is CZ. It should then parse the stored `ActualLanguage` the way `FRM_First_Load` does and check that `languagesDict` maps it back to "cz-CZ".